When a wavy bond crosses a bond whose Order is not a number, such as a dative bond, processing of the wavy bond fails. A non-numeric order should count as a single bond, so the wave still renders with a gap cut under the crossing bond.

Right now the crossing-bond loop reads the crossing bond's Order attribute with Double.Parse under the current culture. A value like "dative" throws, and so does a missing attribute, and that exception stops processing of the whole wavy bond. The parsed order only decides whether the left and right join points get the extra offset for double and higher bonds (order>1). Any value that isn't a number can therefore safely fall back to the single-bond path. I'll switch to Double.TryParse. On failure its out value is 0, which is not above 1, so the bond is treated as one line. I don't need to special-case "dative". Parsing still uses the current culture, and I'm leaving that unchanged here.

A test should build a wavy bond crossed by a perpendicular dative bond at x = 55. It should assert that the composite result has two spline pieces and that no segment begins or ends within 1 of x = 55.